In the screen-size code in the Salad namespace, the orientation handling swaps screenWidth and screenHeight through a temporary variable named customTemp. The name suggests a custom value rather than plain scratch storage, which misleads readers. The temporary should be renamed to make clear it only supports the swap. Behaviour stays the same.

In two switch blocks on PageOrientation, one for the Landscape cases and one for the Portrait cases, the code swaps screenWidth and screenHeight using a local int called customTemp. The swap is correct. The name is the problem: "custom" suggests some user-defined value. Anyone skimming it could think it matters outside the swap. I'll rename it to swap in both places so its only job is obvious. Each declaration sits inside its own switch block, so the two separate declarations don't clash and the rename can't cause a conflict.

I could pull the swap into a helper, or use tuple-style swapping. But I don't know which language version the project targets. A rename keeps this a pure readability fix with nothing else to review. Nothing else should reference these locals. An existing test of the dimensions for each orientation, if there is one, should still pass, with width and height exchanged exactly as before.